Every enum in the Common library that has a display name repeats the same two-line lookup in its static Text method. It fetches a localized string from the resource manager under a prefixed key and falls back to the enum name when none exists. The copies are easy to let drift, and some prefixes have no underscore (Cutoff). This should live in one place, with identical results for every enum.

Today each Text overload builds a key from a prefix and the enum value, for example "Ctrl_", "Vacuum_", "Mode_", "Thick_", "Axis_" and "Cutoff". It calls Resource.Resource.ResourceManager.GetString with Resource.Resource.Culture, and returns t.ToString() when the result is null or empty. In this file alone, the VacuumStyle and VacuumType overloads both use "Vacuum_", and the other enum files carry the same body. I want one static helper taking the prefix and the value as object. Each overload then becomes a single call and keeps its public signature, so callers stay unchanged. I am keeping the overloads rather than turning them into a generic extension, because callers probably depend on these exact method names.

Behaviour must match exactly. The prefix is concatenated as passed, so "Cutoff" keeps its missing underscore. Boxing the enum into object keeps value.ToString() giving the member name, so the key text is the same. A test should pin a value that has a resource entry, one that has none (falls back to the name), and the "Cutoff" key shape. While I'm at it, the GittConfig/DcirConfig singletons duplicate their load and save code too, and can share a generic base that names the file after the type.